A normal terminal tab stores its terminal as a generic text editor, the same type the remote-file editor is built on. Code that works with a tab therefore cannot use terminal features such as the title, cursor and screen lines without casting. A tab's terminal should be typed as the terminal control itself.

NormalTabContext keeps its terminal in the readonly Terminal field, typed as TextEditor, and takes a TextEditor in its constructor. The constructor then tests term is SmartTerminal to decide whether to create a FileExplorer. SmartTerminal derives from TerminalEmulatorControl2, and TextEditor is now the base of VirtualTextBox, the remote-file editor. So the declared type describes the wrong kind of control. Helpers such as RemoteDirHelper.TryGetCurrentDir take a TerminalEmulatorControl2 and read Title, TopLine, CursorPosition and GetLineText, and they should be able to take the tab's Terminal directly.

I will change both the field and the constructor parameter to TerminalEmulatorControl2. I won't keep TextEditor and cast at each use, because a cast would hide a mismatch until runtime. The SmartTerminal check keeps working because SmartTerminal is a subclass of TerminalEmulatorControl2. Every place that builds a NormalTabContext, and every use of Terminal, still needs a look to confirm that the members they call exist on the terminal control. A test should confirm three things: a SmartTerminal gets a FileExplorer whose visibility follows ShowFileExplorer, a plain terminal gets no FileExplorer, and Terminal returns the control that was passed in.